The three status checks after STDFU_PRT_GetOperationStatus compare the returned error code against the error-offset constant, so they read as "clear opCode unless an error occurred" when the intent is "unless the call succeeded." The checks should state the success condition plainly so future edits don't misread or "fix" them wrongly.

Right now, after each STDFUPRT_GetOperationStatus call, the code compares _context.ErrorCode with DFU.DFU.STDFU_ERROR_OFFSET and zeroes DFU.DFU.opCode when they differ. STDFU_ERROR_OFFSET and STDFU_NOERROR both equal 0x12340000, so the logic is correct. The problem is the name: it suggests we keep opCode only on an error, which is backwards. STDFU_NOERROR is the constant that says what we mean, but it is private inside the DFU class. I'll make it internal, like STDFU_ERROR_OFFSET already is, and use it in all three checks. I won't add a fresh literal or a local constant, because that would give us a third name for the same value.

Runtime behaviour doesn't change, since the two values are identical. The comment above the first check, about "the expected error code", stays as it is for now. It probably deserves a look later so it matches the new name. A test should confirm that opCode becomes 0 when ErrorCode differs from STDFU_NOERROR and stays unchanged when it is equal.